The UI test startup currently handles two kinds of device, cloud and non-cloud, and only waits for the activation welcome screen on a cloud device. The tests should run on the same device that TaxiActivity creates, a cloud app's, so that startup exercises the real launch path every time.

Right now the test setup checks Device.Current.IsCloudApp. If it is true, it spins for up to 10000 ms until Windows.FrontScreenName is "ActivationWelcomeScreen" and asserts on the result. If it is false, it skips the wait, because the splash is instead meant to wait for the disclaimer. In both cases it then clears Windows.SplashScreenActive. The trouble is that the tests do not agree on the device. UiTestDevice.Start builds an AndroidCoreDevice(false), while another fixture builds its own AndroidCoreDevice(true) inline. Whichever fixture runs first sets Device.Current, so the path taken depends on test order.

I'll make UiTestDevice.Start create the device with true, matching TaxiActivity, and have the other fixture call it instead of building its own. Once every test gets a cloud app's device, the non-cloud branch can no longer happen. So I drop the IsCloudApp check, always assert the wait for the welcome screen, and update the comment to match. The test should fail if the welcome screen does not appear within the timeout.